The generated controller code wraps model and controller members in long explicit casts before reading IsEnabled, NodeId, InternalId or similar members, even where the declared type already exposes them. This makes the code hard to read and review. The code should use direct member access, with the same behaviour.

In this controller the ProcedureReplyDocuments check casts this.Model.ProcedureReplyDocuments to NodeBase<NodeBase<GetProcedureReplyDocumentsQueryResultSetModelValueNode>> twice. It does so once to read IsEnabled and once to assign NodeId from an MVCViewElementNodeIdentifier named "grdProcedureReplyDocumentsResults". The comment says the cast is there to reach IsEnabled and NodeId. If the property's declared type already exposes those members, the cast is only noise. I plan to access them directly, which keeps the same condition and the same assignment. A disabled collection still keeps its existing NodeId.

The same cleanup applies in other generated controllers: InternalId on PET.Value, fields on resp, Controller, ParentElement and the null checks. There I drop casts to types the expression already has. I leave in place any cast that still needs a look. One thing to confirm is that the declared member types really are the cast targets or derive from them, so no overload or member lookup changes. A test should confirm that NodeId is set only when IsEnabled is true.